The main window's top-level "WINDOW" menu item is declared and wired in the designer file under a misspelled field name, `winowsToolStripMenuItem`, and its `Name` string carries the same typo. The name is easy to miss when searching for the item and looks careless next to its correctly named siblings. I want the field and its `Name` to use the spelled-out "windows" name that the File, View and Help items follow. The menu must look and behave exactly as before: same caption, same size, same position in the menu strip and the same "close all documents" child item.

In the form's designer code, the WINDOW menu is a `ToolStripMenuItem` field called `winowsToolStripMenuItem`. `InitializeComponent` constructs it, adds it to `menuStrip1.Items` between `viewToolStripMenuItem` and `helpToolStripMenuItem`, gives it `closeAllDocumentsToolStripMenuItem` as its only drop-down item, and sets `Name` to "winowsToolStripMenuItem", `Size` to (70, 20) and `Text` to "WINDOW". The visible caption is correct. Only the identifier, the `Name` string and the designer comment have the missing "d". The fix is a straight rename to `windowsToolStripMenuItem` in all of those places: the field declaration, the construction, the `AddRange` on the menu strip, the section comment, the drop-down setup, and the `Name`, `Size` and `Text` assignments.

I am not adding an alias or keeping the old field for compatibility. The field is private to the form, so any other reference to it has to be inside the form's own partial class. Before renaming I still need to search the rest of the project for `winowsToolStripMenuItem`. That means the code-behind partial and anything that looks up a control by its `Name` string. If any hit turns up, it moves to the new name too, because a missed code reference stops the build and a missed string lookup only fails when it runs. The item has no `Click` handler in this setup, so no handler method has to be renamed with it. The designer `.resx` could also hold entries keyed by the old name, and those would need the same rename.

The same cleanup sweep fixes other misleading names in this project. A label that shows "Power supply:" is still called `soundCardLabel`. The GPU search box's `KeyPress` is wired to a handler named `searchCpuNameToolStripTextBox_KeyPress`. `AddData` takes an `idSystem` argument that it stores as `IdGpu`. A `TestDataTableAdapter` is held in a variable called `frameDataSet`. Each of those is also a pure rename, and behavior stays as it is.

There is no new logic here, so the real check is that the project builds and that the designer still opens the form without errors. At run time, the WINDOW menu should appear in the same spot between VIEW and HELP with the caption "WINDOW", and it should still open onto the close-all-documents entry. If there is a UI smoke test, it should find the item under the name "windowsToolStripMenuItem" and confirm that its drop-down still holds exactly one item.